Several places in the codebase copy a variable into a second local that only aliases the same value, such as the `_viewModel` copy of `viewModel` in `Engage`, which is also set to null at the end. These copies make readers wonder whether the two names differ. I want them gone, with each routine behaving exactly as before, so the code is easier to read and review.

In `Engage`, `_viewModel` is assigned from the `viewModel` parameter and never reassigned before use. It is read twice: once in the `LogRoutine` call that parses `parameters` for logging, and once in the parse passed to `ExecFunctionAsync`. Then it is set to null just before `EndRoutine`. Clearing a local at the end of an async method does nothing useful, because the parameter still holds the same reference. So I can pass `viewModel` directly at both parse sites and drop the local and the trailing null assignment. The callback branch inside the `parameters.ContainsKey("callback")` check needs a look, to confirm it uses the parameter and not the alias. The `_function` defaulting and the catch block stay as they are.

The same pattern appears in other files: `thisdatatype` in `ChangeType`, `exphalper`, `__textview`, the `view`/`headerTextView` pair, and `layout2` as an alias of `layout1`. For `layout2`, I have to carry the real name into the queued `SetBinding` lambda and the `ErrorEnabled` margin check. I'm not adding new behaviour in any of these. A test should pin down that `Engage` still logs and executes with parameters parsed against the same view model, and that the combo layout still receives the binding and the `_internalEdge` margins when `ErrorEnabled` is false.